Each time the property-grid palette rebuilds its display, it leaks controls. This happens when the palette switches between single-grid mode and tabbed mode, and when the tabs are rebuilt. The old grid wrapper controls, and the tab pages that held them, are removed from the palette without ever being disposed. Only the inner property grid is disposed. Over a long session, handles and memory keep growing. The palette's own function toolbar must survive the rebuild, because it is carried over into the new grid.

Today, whenever the palette drops an existing grid, it clears NemPG_SelectedObject on the BasePG_Ctrl's PropGrid (in the first and third places) and then calls PropGrid.Dispose(). After that, panel1.Controls.Clear() or the tab page clearing removes the wrapper. The BasePG_Ctrl itself is never disposed, and neither is anything else it contains. In tabbed mode, tab_PGControl.TabPages.Clear() removes the pages but does not dispose them either. Removing a control from its parent in WinForms does not dispose it, so every rebuild leaves orphaned controls and their handles behind.

The obvious fix is to dispose the whole BasePG_Ctrl rather than only PropGrid. There is one catch. The function toolbar lives inside the wrapper's TableLPanel, and it belongs to the palette: AddToolbarInPGTab puts it into the new grid. Disposing the wrapper would cascade into the toolbar and destroy it. So before disposing, I first clear TableLPanel.Controls, which detaches the toolbar, and then call Dispose() on the wrapper. Clearing the whole table panel is a bit blunt, because it also detaches PropGrid and anything else in it. Those children are then no longer disposed by the wrapper's cascade. I should check whether BasePG_Ctrl's Dispose disposes PropGrid explicitly. If it does not, PropGrid probably still needs its own Dispose, or the clear should remove only the toolbar. I'll apply the same detach-then-dispose sequence in all three spots: the explicit type check at the top, the single-mode branch, and the tab loop.

For the tab pages, I copy them into an array through ICollection.CopyTo before calling TabPages.Clear(), then dispose each page afterwards. Disposing pages while they are still in the collection would mutate it during iteration. Doing it after the clear also keeps the tab control from reselecting pages as they vanish. Pages that never held a BasePG_Ctrl get disposed as well, which is intended.

Edge cases: a palette with zero tabs yields an empty array and no work. A page whose first control is not exactly BasePG_Ctrl is skipped by the GetType check. I still need to confirm that TableLPanel is exposed on BasePG_Ctrl, and that AddToolbarInPGTab tolerates a toolbar with no parent. A test should switch modes repeatedly and assert three things: the toolbar instance is not disposed and reappears in the new grid, the old wrappers and pages report IsDisposed, and the selected object is null on the released grids.